The web shop status window cannot work right now. Asking for the current open/closed state of the online shop, or switching it open or closed, throws "not written (the KDS does not call it)" from ProductOrderServices. Staff need to see whether the web shop is taking orders and turn it on or off from that window. Reading the status should fall back quietly when the store server can't be reached rather than crash the window. Setting it should report success or failure along with the server's message, as the existing KDS calls already do.

At present ProductOrderServices only implements the two KDS calls, the meal-ready and meal-complete notices. Both go through IBaseServices' request helpers and return true only on a Success reply, with msg filled from the server. QueryStorewebsite and SetProductOrderStatus throw NotSupportedException because the KDS never called them. The web shop status window now needs them, so I'll implement both in the same style and update the class summary so it names them as implemented.

For QueryStorewebsite I call DoJavaApiRequest with the StorewebsiteResult type against RemoteServicePaths.QueryProductOrderStatus, using a 30 * 1000 timeout. On Success I return result.data. The method has no out message, so a failure has to surface some other way: I log result.GetMessage() through LoggerFactory's ErrorAsync and return null. I also wrap the whole call in a try/catch that logs the exception and returns null, so a network failure doesn't take the window down. Callers have to treat null as "unknown". The window code probably still needs a check to confirm it handles that.

SetProductOrderStatus mirrors the existing notices. It calls the two-type DoJavaApiRequest overload against RemoteServicePaths.SetProductOrderStatus with a new request model, UpdateStoreWebSiteStatusRequestModel. The model is a BaseApiModel carrying an int status, where 1 means open and 0 means closed, matching what Storewebsite.status reads back. The method sets msg from result.GetMessage() and returns true only on Success. I leave it without a try/catch, like its siblings, so exceptions propagate the same way they do there.

Tests should pin down:
- QueryStorewebsite returns data on Success.
- It returns null on a non-Success reply and when the request throws.
- SetProductOrderStatus sends the given status, and returns false with the server message on failure.